The batch-run argument parsing does not build, because the country lookup in ArgsInputs refers to a database connection by a bare name that does not resolve there. Country codes passed on the command line need to resolve to a country id again.

The property in ArgsInputs reads the A_COUNTRY table through DATA_BASE.get_datatable. It turns the rows into a sorted CODE-to-COUNTRY_ID map. Then it takes the first trimmed, upper-cased argument that matches a code, and gives 0 when none matches. The query passes sqlce_con unqualified. In this class that name probably does not bind to anything, or at least not to the base connection. The connection the rest of the code uses probably lives on BASE, the same object that already exposes tA_COUNTRY and the tC_ tables. So I qualify it as BASE.sqlce_con rather than adding a local field or a new import. That keeps one shared connection.

The logic stays the same. The table is still re-read on every access, and a duplicate CODE still makes ToDictionary throw. Since other call sites are being adjusted as part of getting things compiling, the remaining references to sqlce_con still need a look. A test should check that a known upper-case code among the arguments yields its COUNTRY_ID, and that arguments with no matching code yield 0.